When we build PDF font encodings, nothing turns a character into its Adobe glyph-list name. So we cannot write glyph names for the characters a document actually uses. We need that mapping. Printable ASCII should get the standard names ("space", "A", "asciitilde"). Other printable characters should get "uniXXXX" names. Control characters should have no name, so callers can skip them.

The shared utilities class holds only lookup tables such as the Roman numeral arrays, and there is nothing for glyph names. The names for printable ASCII, 32 through 126, form a contiguous run of 95 entries. So I keep them as one space-separated string, split into an array and indexed by ch - 32. That is simpler than a dictionary, and much smaller than embedding the full glyph list. For everything else the "uniXXXX" form is a valid glyph name, formatted with ToString("X4"). Because char is 16 bits, that always gives exactly four uppercase hex digits. Control characters below 32 and the range from 127 up to but not including 160 return null. This means DEL and the C1 controls get no name, and 160 (no-break space) becomes uni00A0. Lone surrogates would also get uni names, which probably deserves a look later.

The PDF encryption code names Encoding.ASCII without qualification. I spell it System.Text.Encoding, probably because a PDF-side type called Encoding now comes into scope. Tests should pin down 'A', ' ' to "space", '~' to "asciitilde", and '\n', 127 and 159 to null. They should also check 160 to "uni00A0", 'é' to "uni00E9", and that the ASCII table has exactly 95 entries.